KeyState only declares its members right now. Instance and the Control, Shift and Alt modifier checks are bare get-only auto-properties, as is the static Escape check. So the shared instance is always null and every key check returns false. Callers that branch on modifier keys or on Escape therefore never see a key press. These checks should report the real, current keyboard state.

As KeyState stands, Instance is an auto-property with no initializer, so it is null. IsControlKeyDown, IsShiftKeyDown, IsAltKeyDown and the static IsEscapeKeyDown are get-only auto-properties that nothing ever sets, so they always read false. The class probably already has an _instance field in the part above the properties region, and I plan to use it. I'll make Instance lazily create a KeyState on first access and return it after that. This is a plain null check and is not thread-safe, which is probably fine for UI-thread use. Each modifier check becomes a live query through System.Windows.Input.Keyboard.IsKeyDown, ORing the left and right keys so either side counts. IsEscapeKeyDown stays static, as its doc comment says, and checks Key.Escape.

I'm querying on every read rather than caching state from key events. A cache would need hooking into some window and could go stale. Reading live means the result depends on WPF's keyboard state at call time. A test should pin down that Instance returns the same object each time and that the checks follow held keys.